In the rent-a-Pokémon panel, the helper that works out how many pages a list needs (six entries per page) is named CurPage. That reads as "current page", but the method returns the total page count. This confuses anyone reading the page label code and the clamping in the next-page handler, where it sits right beside the real current-page field, curPage. Please give the helper a name that says it returns the number of pages, and update every caller. Nothing the player sees should change.

The panel keeps an integer field, curPage, for the page now showing. It also has a private helper, CurPage(int num), which returns ceil(num / 6) with a minimum of 1 and saves that result in the pageCount field as a side effect. The helper is called in seven places. Start builds the initial "1/N" label from the friend list. The next-page handler compares curPage with it for both the friend and system lists. UpdatePanel builds the "page/N" label for each tab. In the next-page handler this gives lines like "curPage > CurPage(...)", where the field and the method differ only by the case of one letter and mean different things. That is easy to misread, and easy to mistype in a way that still compiles.

The fix is a plain rename to PageCount, which matches the doc comment and the pageCount field it writes. I considered dropping the method and reading the pageCount field at the call sites. That would not work, because the field holds whichever list was counted last, so the friend and system tabs could show each other's totals. Calling the method each time keeps each count tied to its own list. I also considered changing the method to stop writing pageCount. Other code may read that field, so that would be a behaviour change and needs its own look. I'm leaving the side effect as it is.

The method is private, so every caller lives in this class, and I update all seven calls: Start, both branches of the next-page clamp, and both tab branches of UpdatePanel. No other file needs to change unless something reaches it by reflection or by a string name, as Unity's SendMessage would. Since it is private that seems unlikely, but a quick search of the project for "CurPage" is cheap and worth doing.

Behaviour must stay exactly the same. The logic I'm not touching still has its quirk: on the last page, moving forward raises curPage past the end, and the handler then clamps it back without calling UpdatePanel. A test should check the counts, 0 gives 1, 6 gives 1, 12 gives 2 and 13 gives 3. It should also check that the label reads "1/N" at start and "page/N" per tab, and that moving forward from the last page leaves the shown page unchanged.